The preview and selection code no longer builds against the current program model and type library. The enum members it switches on have been renamed: program element types, port support levels and Garmetra type kinds. Every reference to an old name is now an error. I want this file brought in line with the current names so it compiles again and behaves as before. Selection must still report the right blocks, ports must still get the same default preview type, and the same ports must still be chosen as the primary image. This blocks the whole build, so it is urgent.

Right now the code classifies selected program elements by switching on Program.ProgramElementType. It maps MacroInput, MacroOutput, StartRegister and EndRegister onto the SelectionBlocks flags MacroInputs, MacroOutputs, StartRegisters and EndRegisters. It picks a struct preview by asking each StructViewDescriptor for a PortSupportType and accepting Full, Associative or Partial. It decides text-view compatibility by switching on Garmetra.TypeKind values such as Bool, Int32, UInt32, Int64, UInt64, Float32, Float64, Optional, Conditional and Struct. It also checks Struct or StructArray before trying a struct preview. When choosing the primary image port, it requires ImageView support of Full. None of those member names exist any more, so the file fails to compile.

The fix is to substitute the current names. Macro inputs and outputs become MacrofilterInputs and MacrofilterOutputs. The register pair becomes AcquisitionRegister and ProcessingRegister, mapped to StartRegisters and EndRegisters respectively. Other parts of the codebase use the same element and enum names, for example the breadcrumb code that labels "Register Inputs" and "Register Outputs". So I'll follow the same mapping rather than invent a new one. I'll leave the SelectionBlocks flag names alone. They are local to this code, and renaming them would spread the change for no gain.

For PortSupportType, the current ranks are Main, Secondary and Tertiary. The struct check is a plain OR over the three accepted levels, so what matters is that the same set of "usable" levels is accepted. The order within the condition does not matter. The primary-image test is different, because it compares against a single level. The strongest tier there is Main, the same value another caller treats as the preferred image support. Anything weaker that used to be excluded, including None and ExplicitOnly, must stay excluded.

For TypeKind, the new set is upper-case: BOOL, INT, LONG, FLOAT, DOUBLE, OPTIONAL, CONDITIONAL, STRUCT, and LIST in place of StructArray. There are no unsigned counterparts to list, so the primitive case shrinks to five labels. I should check whether unsigned integers now report as INT or LONG, or as some other kind. If they come back as something else, those ports would quietly stop qualifying for text view. The Optional and Conditional branches still unwrap without adding a nesting level. The struct branch keeps its limit of two levels and at most four fields. None of that logic changes, only the labels it matches.

Other files reference the same enums: MacroStructure, MacrofilterVariantSectionType, ProgramVisualizationMode, the remaining PortSupportType sites, and TypeKind.ENUM in the inline editor lookup. They need the same treatment for the build to go green, and the parts of the project I haven't worked through still need a look for leftovers.

Tests should pin behaviour rather than names. Each element type should set exactly its expected SelectionBlocks flag. Scalar ports of each primitive kind should be text-compatible, including whatever unsigned types now resolve to. A struct with three levels of nesting, or with five fields, should not be. Struct and list ports should reach GetStructPreviewType. A port with Main image support should become the primary candidate, while weaker support levels should not.